When restoring a saved grid layout by picking a name from the list, the wrong layout can be applied. Any stored layout whose name merely contains the selected text gets restored, and the last match wins. For example, "Standard" can be overridden by "Standard2". Selecting a name should restore exactly that one layout. This applies to the main views, the Rabatt views and the Auslastung views.

In the three restore handlers, the code loops over `cent`, `centRabatt` and `centAuslastung` and applies every `centralStorageEngine` whose `DocName.Contains(name)`. `RestoreLayoutFromStream` runs once per match, so the final layout depends on list order, and any name that is a substring of another is ambiguous. The existing comment even says the last one applied wins.

The listbox probably shows bare names without the extension. So I compare `ce.DocName.Replace(ce.docExt, "") == name` instead of using `EndsWith` or `StartsWith`, which would still allow partial hits. A weak spot remains: `Replace` removes every occurrence of the extension text, not only the trailing one. Before relying on the bare names, I should check how the listboxes are filled and confirm they strip `docExt` the same way. I'll update the comment to describe exact matching.

A test should store "Standard" and "Standard2", select "Standard", and check that only that one document is restored. It should also check that selecting a name with no exact match restores nothing.